When an RPC call names a routine that doesn't exist on the server, the client reports it as a generic InvalidOperationException. Callers can't tell broker-side RPC errors apart from ordinary .NET failures. The client should instead surface the BMXNet library's own exception type, keeping the server's message.

Right now the integration test expects RpcClient.CallString("NO SUCH RPC") to throw InvalidOperationException whose message contains "doesn't exist". That implies the client catches or translates the broker's error into a plain framework exception. This probably happens in the RpcClient call path, which still needs a look. The wrapping discards the type information that IndianHealthService.BMXNet.BMXNetException carries. A caller who wants to handle "RPC failed on the server" separately would have to match message text or catch a very broad type. So I'll let the BMXNet exception propagate, or raise it from the error path, rather than invent a new wrapper type. BMXNetException already means "the broker said no" and needs no extra mapping.

The test should keep checking that the message still contains "doesn't exist". The server's explanation must survive, not just the type. Assert.Throws checks the exact type, so the test only passes if a BMXNetException itself reaches the caller, not a subclass or a wrapped copy.

Other code paths may catch InvalidOperationException around RPC calls, probably callers of CallInt as well as CallString. Those need checking so they don't silently stop handling the error.